The client downloads workouts but drops each workout's intervals (start and end times, power targets as fractions of FTP, zone) and its coach texts. Those should be stored in the local SQLite cache alongside the other workout data, so they can be read without a network connection.

The SQLite container setup registers a repository per cached entity. Workout, WorkoutRecord, WorkoutWorkoutTag, WorkoutTag, PlannedActivity and Annotation each get one, mostly the generic RepositoryInt<T>. The sync service now calls ReplaceLinks for WorkoutInterval and WorkoutText rows, keyed by WorkoutId. That call probably resolves a repository for the entity type through the container, so both types need a registration here or sync will fail when it resolves them. Neither type needs custom queries yet. Like WorkoutWorkoutTag, they are plain link rows with an int primary key, so the generic RepositoryInt fits and a dedicated repository class would add nothing.

I still need to check whether tables are created automatically for registered entities or must be listed in a separate table or migration setup. A test should sync a workout that has intervals and texts, then read them back by WorkoutId with the right counts and values. A second sync should replace those rows, not duplicate them.